When the DICOM converter reads a folder with the tag log switched on, it should still list every file, including full-size 256×256 images and files that carry an icon image sequence. Today such files probably go missing from the list, so part of a study silently drops out of the conversion.

The existing converter tests probably use small images with logging off. That leaves three paths unexercised: logging every tag to output/log_<name>.txt, a pixel element much larger than the toy data, and a nested icon sequence, which has its own pixel data ahead of the real one. My guess is that the tag walk either stops inside the icon sequence or mistakes its pixel data for the image's. Another possibility is that writing a large value to the log breaks the read. I still need to check the reader to see which. A fix in the reader has to cover both.

To pin this down I write two files with ViewerTestDicom.Write. Both are 256×256 CT slices. Only the second gets the icon sequence, so an icon-specific failure and a size or log failure show up differently. I turn Config.DicomLogOutput on, call brRead_Click on the folder and assert that listView1 has two items. In a finally block I restore the flag and delete log_IM0.txt and log_IM1.txt from Constants.OutputDir, so the test leaves no global state or stray files behind.